When a slots dock's tab contains a page that has no items (its items list is missing), the pages that do have items should still end up in the built dock. Today, one empty page should not cause the other pages' items to be lost. This matters because partially filled tabs come from the backend and must still render their albums.

The only change is a new test in the tests file. It builds a FeaturedDocksModelBuilder whose item factory turns each ItemDto into a visible Item carrying the dto's id, and whose city mapper returns its input unchanged. It then calls GetSlotsDock with one tab holding two pages: first a PageDto with no items at all, then a page with a single album of id 12. The test asserts that flattening every page's items in the resulting tab gives exactly id 12. That pins down two things: a page whose items are null does not throw or wipe out the tab, and the page after it keeps its item. The collapsed_dock is set to an empty CollapsedDockDto, probably so the builder has something non-null there.

I am not touching the builder itself here. The test fixes the expected behaviour. If it fails, the handling of null page items inside GetSlotsDock still needs a look, since I only infer what the builder does with them. The settings and converter collaborators are left as bare Answers.Of stubs, so the test does not depend on them.